The deal record's update and insert statements write SalesDate and LoanFirstDueDate using whatever date format the current Windows culture uses. When the app runs under a culture the database does not read the same way, such as a day-first or non-English locale, saving a deal can fail, or it can quietly store the wrong date. Sales dates and first loan due dates must be stored correctly whatever regional settings the user has. The date text in these statements should be the same on every machine, as the neighbouring dealer, vehicle and account statements are also being made.

Right now the UPDATE builder concatenates dSalesDate and dLoanFirstDueDate straight into the SQL string, and so does the INSERT builder further down. Both therefore go through DateTime's default ToString. The comment next to the SalesDate line says as much: the text follows the current culture's short date and long time pattern, and the database has to read that pattern back. Numbers in the same statements are already handled. Doubles go through SqlNum, which always writes a period as the separator, and longs use their default ToString. The two dates are the only values in these statements whose literal depends on the client's culture.

That is the cause. The statement text is produced on the client but parsed by the database, and nothing ties the two together. Under en-US a date reads as month first. Under en-GB or de-DE it reads as day first; de-DE also uses different separators, and the time may be formatted differently. The literal then either fails to parse or lands on a different day. I'll give both date columns in both statements a fixed form, "yyyy-MM-dd HH:mm:ss" under CultureInfo.InvariantCulture, and reword the comments so they describe the new behaviour. The comment about SelectDealMain reading the value back with Convert.ToDateTime under the same culture no longer applies.

Switching to parameterised commands would be the tidier fix, but every statement here and in the related builders is plain string concatenation, so that would be a much larger change. The sibling dealer, vehicle and account statements are moving to this same format string, and matching them keeps all the literals alike. I won't pass the dates through SqlText: the formatted output contains no quote, and the comment in the INSERT builder already notes that dates are not escaped.

Some edge cases to handle. HH gives a 24-hour clock, so no AM/PM marker is sent. The default ToString pattern already dropped sub-second precision, so seconds stay the finest unit. Uninitialised dates, probably DateTime.MinValue, now come out as 0001-01-01 00:00:00, and the target column type may not accept that. Whether it was accepted before is unclear, so it needs a look. I should also check that the database interprets yyyy-MM-dd with a time as year-month-day for these columns under its own settings. It probably does, but it depends on the server. The file also needs System.Globalization in scope for the unqualified CultureInfo; I need to check whether that using is already there. The read side in SelectDealMain still needs a check too, in case it parses stored text with the current culture.

A test should set CurrentCulture to a day-first culture and then to one with different separators. Under each, it should build both the UPDATE and the INSERT and assert that SalesDate and LoanFirstDueDate appear as exactly 'yyyy-MM-dd HH:mm:ss' literals with the expected values, including an afternoon time to confirm the 24-hour format. It should also check that the numeric literals keep their period separator.